The code handling PNR reply data elements uses the generated type PNR_ReplyDataElementsMasterDataElementsIndiv6. After the service proxy classes are regenerated, that type is named PNR_ReplyDataElementsMasterDataElementsIndiv, and the build breaks. Every place that names the element type needs to use the new name, so the project compiles again and reply processing works as it did before.

In this file, GetPaxTattoos, GetSegmentTattoos and GetRestrictionText take PNR_ReplyDataElementsMasterDataElementsIndiv6, either as a single element or as an array. The tattoo helpers filter referenceForDataElement by qualifier "PT" or "ST". They return an empty array when that list is null. The "6" suffix is an unclear numbered name. It is probably what a code generator produced. Once the proxy uses the plain name, these signatures no longer compile. I could add an alias or a wrapper type, but that would keep the odd name alive across many files. Renaming the type where it is used is simpler, and it changes no behaviour.

The same rename is needed wherever the type appears: BuildReferences, ProcessTicket, ProcessTicketRecord, ProcessEmdTicket, ApplyEmdTicket, ProcessFdElement, ProcessSsrDocs, the commission and FOP queries, the queue history loop, and the _ticketElement field and RevalidateTicketAsync in the ticketing function. Any remaining occurrences still need a search. Existing tests on tattoo extraction should pass unchanged. They should confirm that a null referenceForDataElement still gives an empty array and that only "PT" or "ST" qualifiers are selected.